In the water-supply "Verifica", an in-building cold-water branch cannot start from the aqueduct network's delivery manhole (function "erogazione"). Because of that, a real layout can't be checked end to end: intake manhole, main pipe, delivery manhole, branch, collector on a floor, fixtures. The verification should accept such a branch. The branch's flow, taken from the fixtures' units of consumption, should become the delivery manhole's demand on the network. The manhole's resulting head should then feed the branch, so that each fixture gets its residual pressure after the branch loss and the floor height.

Today `csiPozzettoAcquedotto` derives only from `csiPozzetto`. The in-building elements (collectors, branches, fixtures) are probably linked and walked through `ICsiElementoImpianto`: next and previous elements, properties, points and floor names. A `csiDiramazioneIdrico` whose `Origine` resolves to a delivery manhole therefore probably has nothing it can treat as a plant element. The walk from the fixtures up to the source probably stops or fails there. In either case the branch never receives the manhole's head, and the manhole never learns the branch's demand.

The least invasive fix is to make the manhole itself an `ICsiElementoImpianto` and let it act as the root of the in-building tree. `getImpiantoPrevious` and `getImpiantoNext` return null, so a traversal ends cleanly at the manhole. I make them virtual in case a subclass needs to link further. `getImpiantoPoint` returns the base point, which matches how the manhole is placed in the network. `getNomePiano` returns `Piano`. `getImpiantoProperty` returns 0, because the manhole contributes no units of consumption, length or loss of its own. Its head is already held in `H` from the network solve.

I could instead introduce an intermediate fake collector or a separate adapter object. That would duplicate the node and leave two places holding the same head. Implementing the interface on the existing class keeps the manhole the single point where the network and the building meet.

Still to check, and possibly change elsewhere:
- **Demand handoff.** The network calculation must take the attached branch's UC as the manhole's delivered flow. The expected numbers say this flow equals the UC value itself (UC 2 gives a flow of 2 in T1), not the branch's `Qo`. I need to confirm that the hydraulic solver reads this and runs before the building-side pass uses `pe.H`.
- **Floor elevation.** The manhole's `Piano` is usually empty. The fixtures' pressure must still subtract the 3 m of P1, so an empty floor name has to mean ground level rather than cause an error.
- **Intake manhole.** A "presa" manhole never originates a branch, so the null returns are harmless there.

The test should build the smallest realistic case:
- PA at head 45 m, T1 of PE40 over 25 m, PE at the end.
- Branch d0 of PE25, 10 m long, from PE to collector C1 on P1 (3 m).
- A washbasin and a bidet at UCf 1, each fed by MS16.

It runs "Verifica" on the plant and asserts:
- d0's `Qo` is 0.2 l/s, from UC 2.
- T1's `Qo` is 2. This shows the manhole passed the UC upstream as flow.
- PE's head is 39.2005 m, after a Colebrook loss of about 5.7995 m in T1.
- Both fixtures have `Pf` 35.9724 m, which is 39.2005 minus the branch loss of about 0.2281 m and the 3 m floor.

I put the derivation in the test comment so that later changes to roughness or friction factors are easy to audit. The file name uses the temp path so the run doesn't depend on the working directory.